The Game class in the Rags namespace is full of local variables that take a return value and are never read. These include xtemp from LayeredClothingZones.Add, xtemp2 from ThreadPool.QueueUserWorkItem, result from MessageBox.Show, and res from every ExecuteNonQuery call in the database-creation routine. They cause unused-variable compiler warnings, which bury real warnings. They also suggest to readers that these results are checked when they are not. I want these discarded results called as plain statements, so the build is quieter and the code says honestly what it does, with no change in behaviour.

The Game class stores many return values in locals that nothing reads. Both constructors add three zone names to LayeredClothingZones and keep the returned index in xtemp. The first constructor does this only for the last call. The second does it for all three. The code path that rebuilds LayeredClothingZones for older saves does the same. The database-loading constructor keeps the bool from ThreadPool.QueueUserWorkItem in xtemp2, and the comment next to it already says the result is not checked. Three error paths keep the DialogResult from MessageBox.Show in result and then return or carry on without looking at it. The table-creation sequence writes each ExecuteNonQuery row count into res and overwrites it nine times in a row.

None of these values is used, so the only effect of the locals is compiler warnings and a false hint that something is checked. The fix is to call each method as a plain expression statement and drop the declaration. The side effects stay the same in every case. The zones are still appended in the same order, the work item is still queued with this as its state, the dialogs still appear with the same text, and each CREATE TABLE still runs, with its command disposed before the next one is built.

The code itself points to another option: actually use the values. I could check QueueUserWorkItem's result and close tempwaitdlg if it fails. I could assert on ExecuteNonQuery, or branch on the DialogResult. I am not doing that here. Each of those is a behaviour change with its own questions. For example, what should a failed queue do to the wait dialog and the checktimer set up right after? Those belong in a separate change. The MessageBox calls use the single-button overload, so there is nothing to branch on. For DDL statements, ExecuteNonQuery's return value says little. Making the discards explicit keeps this change purely cosmetic and easy to review.

One edge case to check is whether anything depends on the locals by name. The three xtemp declarations live in separate method or block scopes, so removing them cannot cause a name clash or hide an outer variable. The locals named result sit inside if and catch blocks. The catch(Exception ex) handler nearby uses its own name and is not touched. Error flow stays the same. A failing CREATE TABLE still throws out of the method before FinishCreateDatabase, so the tables already made stay in the file. The delete-failure path still returns without changing DBName.

Nothing outside this file needs to change, because these are method-local declarations. I will still search the rest of the class for any other leftover xtemp-style locals so the warnings are cleared in one pass rather than partly.

As for verification, behaviour is meant to be identical, so what a test should confirm is that the build produces no unused-variable warnings in this file. Beyond that, a new Game should have exactly head, upper_body and lower_body in LayeredClothingZones, in that order. That should hold after each constructor and after loading a save that lacks zones. Creating a fresh database should still produce all ten tables before FinishCreateDatabase runs. The version-mismatch path should still show its message and return without loading.